Choosing Hebrew as the language does not change the text pack today. The screen keeps whatever language was active before, or possibly none on a first call. Hebrew should show the English text so that the interface is readable and predictable.

Set(Language) runs a series of independent ifs, one per language, and each builds a fresh pack into Common. No branch tests for Language.HEBREW. So for Hebrew, as the old comment says, Common stays as it was. After Set(PORTUGUESE) then Set(HEBREW), the user keeps seeing Portuguese. If Hebrew is the first choice, Common probably has no pack at all. Since there is no Hebrew pack, the fix is to let HEBREW share the English branch. I considered a catch-all default to English for any unmatched value. That would also change behaviour for any other language without a branch, which goes beyond this task, so I keep it to Hebrew alone.

Other places that react to the chosen language, such as layout or direction, still need a look so they agree with English text being shown. A test should set another language, then HEBREW, and check that Common is an English instance. It should also check that setting HEBREW first, with nothing set before, gives English.